In ShopScreen, the field that holds a group requested from outside the shop has an unclear name, `__index`. Anyone reading DelayLoad or SetGroupExternal cannot tell what it stores. It should have a name that says what it holds, and shop behaviour should stay exactly as it is.

Today SetGroupExternal(int index) stores the requested group in the private int `__index`. When the shop opens, DelayLoad checks it. If the value is non-zero, it calls SetGroup with it and then sets it back to 0, so the next open goes to the first group. Otherwise it takes the else path. The only thing wrong is the name: `__index` says nothing about where the value comes from or what it means, and it sits close to other index fields such as indexOfPack. I'll rename it to externalGroupIndex, which matches SetGroupExternal, and change every use in the file.

The field is private and not serialized, so nothing outside this class or in the inspector should depend on its name. The 0 sentinel stays as it is, which means a request for group 0 from outside still goes through the else path. I am not changing that here. The same tidy-up also renames playerWonForDebuging in another class to pointWinner, because that field decides scoring and serving rather than being a debug aid. A test should confirm two things: after SetGroupExternal(n) with n non-zero, the first DelayLoad shows group n, and the next open falls back to the default path.